The dispatch-related controls on the invoice screen change visibility according to whichever grid cell was just asked about, not the invoice as a whole. They should show or hide based on whether any serial on the invoice still has an undispatched register record.

Right now this handler resets iDispatch to 0 on every call, and the event fires once per cell. Only the get-data pass for the unbound colDispatch column looks up that row's FARegID and possibly bumps the count. So iDispatch is only ever 0 or 1, and the visibility set further down tracks the row and column of the current call. Any other column, or a set-data pass, leaves it at 0. The controls end up flickering with each cell rather than describing the invoice.

I want the count to come from the whole invoice. I'll gather the FARegID of every InvoiceSerial in bsInvoiceSerials and count the FIREARMSALLs rows with one of those IDs and Dispatched == false. That makes the visibility answer the same no matter which cell fires the event. The per-row colDispatch read stays, because it still has to supply the cell value, and I'll shorten its comment.

I'm not changing the row-level code to accumulate across calls. The event has no ordering, and calls after the first would double-count. The catch is that this runs a query on every cell, so it may need moving to a load or list-change handler if the grid is large. I still need to check whether the colDispatch branch also increments iDispatch, because then the invoice-wide count could be off by one.

Edge cases:
- An empty list gives a count of 0.
- Duplicate FARegIDs are harmless, because Contains matches each record once.

A test should check that visibility stays the same across cells and columns when one serial is undispatched and the others are dispatched, and that it flips once all of them are dispatched.